In the pulley platform's player collision code, the local flag that governs velocity handling is named as if it meant the opposite of what it does. It is true in every state except Lilac's second dragon boost phase, where velocity should be left alone. Anyone reading or changing this logic is likely to invert it by mistake. Give it a name that matches its meaning, with no change in behaviour.

The flag is set to `player.state != player.State_Lilac_DragonBoostPt2`. It is passed as the last argument to `FPCollision.SolidAABB` and then gates every branch for resolutions 1 to 4. So it is true when the player's velocity may be cancelled, and false only in that dragon boost state. The comment above it says the same: in that state collision pushes the player out but does not change velocity. Calling it `preserveVelocity` reads the wrong way round, since "preserve" is true exactly when velocity does get altered. I'm renaming it to `alterVelocity` so the name, the comment and the branches agree.

I considered keeping the old name and negating the expression, but that would mean flipping the argument to `SolidAABB` and all four checks. That risks a real behaviour change for no gain. A pure rename keeps the logic exactly as it is. The `SolidAABB` parameter this feeds probably means "alter velocity" too, but its declaration still needs a look to be sure the new name matches it. No other code depends on a local variable, so nothing else has to move with it. A test should confirm the behaviour is unchanged. During DragonBoostPt2 the player is pushed out with velocity intact. In other states, only velocity pointing into the platform is cancelled.